Several things in a level misbehave. A shark making a wave run keeps drifting away and never comes back at the boat. A small drag after a kill makes the gun aim jump or stick instead of nudging it. The coins and cash in the top bar stay stale after a level reward is paid out. The gun's clip and fire rate are not set when a level starts, so reloading does not come after the expected number of shots. Each of these should work during normal play, and tests should cover them.

In SharkMovementScript's wave movement, the shark moves along a forward vector nudged sideways by the wave value, scaled by movementSpeed and Time.deltaTime. The backsign factor used elsewhere to reverse direction is not applied there. So a wave shark that should retreat and then come back keeps going one way. I will multiply that step by backsign. The test should pin down the whole cycle. The wave shark first gets to at least 20 units from the boat, then comes back within 10, with 8 seconds allowed for each step.

In MouseLook the wrap-around clamp is reversed. It subtracts 360 when temp.y is above MinRotationX and adds 360 when it is below maxRotationX. The same happens for temp.x with the Y limits. A normal angle inside the range can therefore get wrapped by a full turn, which is probably why small drags jump or freeze. The right comparisons are "above max, subtract" and "below min, add". The test is a Drag(1, 1) after the shark kill. It should move Gun.transform.forward a little, by more than 0.0001 and less than 0.05, so it catches both a stuck aim and a jump.

TopBarScript only updates its texts when someone calls updateBars, and the test helper that builds the bar calls it once. Cash granted by the results screen never reaches the bar. Calling updateBars from Update every frame is simpler than finding every place that changes coins or cash. It is cheap because it only sets three text values. With that in place, the single call in the test helper is no longer needed. The test waits 0.1 seconds and compares the "Cash" and "Coins" texts with PreferenceManager.

In PlayerScript's level start, showGuns and enableFireControl run, but updateGunAndRate is never called. So the clip and fire rate set by the current gun probably never take effect. I will call it between those two. To test it, the results-buttons test moves to level 1, and its enemy counts become "4" and "5". It then spawns a black shark with 10000 health at 60 units, waits up to 10 seconds for ReloadText, and checks that Constants.Bullet_Fired is 30. I still need to confirm that 30 really is the clip of the starting gun.